In the grid's checkbox column, holding the left mouse button down or holding space makes the checkbox flip on and off repeatedly, because the toggle fires on every repaint. One press should produce exactly one toggle, so users can reliably set a value.

Right now the toggle happens during Paint. The condition is only that bKeyDown is true and saveRow equals rowNum, where bKeyDown means the left button is down over the current cell or space is held with the grid focused. Paint runs many times while the button or key stays down. Each of those paints sees the same true state and toggles again, so the value flickers. The cause is that I react to a level, "is down", when I want an edge, "just went down". Moving the toggle into mouse or key event handlers would be a larger restructuring. Tracking the previous pressed state across paints turns the existing check into edge detection with minimal disruption.

So I keep a field, heldDown, with the last bKeyDown value seen for saveRow. I compute the toggle decision before updating it: toggle only when bKeyDown is true and heldDown was false. I update heldDown only when painting saveRow, because Paint runs for every row and other rows shouldn't reset it. One edge case: if saveRow changes while the button is held, the stale heldDown could suppress the first toggle on the new row. That is worth checking. A test should hold the button across several paints and assert a single toggle, then release and press again and assert a second toggle.